When the program is run on the desktop framework, the main form cannot find the Settings.xml beside the executable. Even when it loads, the periodic table is not drawn until the window is resized. The coloured table should appear straight from the settings when the form opens.

The load handler takes the assembly's CodeBase and passes it to Path.GetDirectoryName, then appends "\\Settings.xml". On the desktop framework CodeBase is a file: URI, not a filesystem path, so the resulting directory string is not a local path and doc.Load fails. I'll parse it with System.Uri and use LocalPath, which also unescapes things like spaces in the folder name. I'll build the file name with Path.Combine rather than string concatenation.

After the elements are added, the handler calls elementPanel1.Update(). That call probably binds to, or is confused with, Control.Update, which only flushes pending paint messages and does not rebuild the panel's cached table bitmap. That would explain why the table only shows up after a resize. I'll give the panel's rebuild a distinct name, DoUpdate, and call it here, so ElementPanel needs that method. A test should open MainForm without resizing and check several things: 118 elements, 10 groups and 25 labels are loaded; each element sits in its own cell; and iron is at (8,4) with the transition colour already present in the _Table bitmap.